Writing holidays to an access-control device sends the wrong month and day. Users enter each holiday date as month/day in the "00/00" box, but the values sent to the device don't match what was typed, so the device's holiday schedule ends up wrong. Each holiday should arrive on the device with exactly the month and day the user entered.

When writing holidays, the loop over dgvHoliday reads the colHolidayDate text and takes the month from characters 5–6 and the day from 8–9. That assumes text shaped like yyyy-MM-dd. The date actually comes from the "00/00" masked box, so a stored value like "12/25" is only five characters long. Substring(5, 2) runs past the end, and even with a longer string the positions would be wrong. In that format the month starts at index 0 and the day at index 3, after the slash. So I'll read positions 0 and 3, two characters each, and update the comment to describe the masked text. The three-int layout per holiday (month, day, value at i×3 to i×3+2) and the value column stay as they are.

I should also check where holiday rows are saved and whether any older rows might still hold yyyy-MM-dd text. Those rows would now parse wrongly. A test should type "1225" and "0501" into mtbHolidayDate, save both rows, write the holidays, and check that the device's long info begins 12, 25, 2, 5, 1, 3. This pins down that the leading zero in "05" parses correctly.